When an agent completes a queued call, the queue-completed MCC event leaves the caller ID, case ID and agent group ID fields empty, even though those values are known. Downstream consumers need these fields filled in to correlate and report on completed calls.

Right now the method calls MakeEventQueueCompleted on the generator for agent.MediaServer.ID and passes literal empty strings for three arguments: the two after callerName and the one after messageId. That is why the event goes out with those slots blank. The same method already has callerId, caseId and agentGroupId in scope, so the fix is to pass them in those positions. I'll coalesce each one to string.Empty with ??, the same way toDeviceId is already handled. That way a null never reaches the message builder, and calls that really have no value still produce the same blank field as before.

I'm assuming the parameter order of MakeEventQueueCompleted is caller id, then case id, and agent group after messageId. That should be checked against its signature. The other generator overloads or call sites are probably worth a look too, in case they also drop these values.

A test should check that the emitted message carries the given callerId, caseId and agentGroupId, and that empty fields appear when these values are null.